Tag names kept in memory go stale. After a tag is renamed, looking it up by ID still gives the old name. After one tag is combined into another, the removed tag still appears among the known tags. Lookups and listings should show the current names and drop tags that have been merged away.

The update and combine methods in this tag manager only touch the database. They run an update on bbskeyword for a rename, and a delete on bbskeyword for the source tag of a combine. The in-memory m_TagHash, which is probably what GetTagByID and TopicTags read from, is never touched. So it keeps the old name and the deleted id until something reloads it. Reloading the whole cache after each write would also fix this, but the change is local and the key is already known. Writing straight into the hash is cheaper.

For a rename I store the same empty-string fallback used for the parameter, so memory matches the row. I only touch the hash when the id is present and do not add unknown ids. For a combine I drop combineFrom if it is present. A test should rename a tag and read it back by ID. It should then combine a second tag into it, check that the old id is gone from TopicTags, and check that the topics now count under the target tag.